When a welcome message is placed without a light sprite assigned, its Start throws because it reads the sprite's colour unconditionally, and the greeting text never gets filled in. Such a message should still show "Welcome, Ann!" with no light.

In s_WelcomeMessage.Start, the first thing that happens is copying lightSpr.color into lightColor. Only after that are AssignTexts and UpdatePlayerName called. When no lightSpr is set, that copy throws, Start stops there, and the texts are left unset. The light is only decoration, so it should not be needed to show the name. The simplest fix is to read the colour only when lightSpr is not null and let the text setup run either way. Anything else in the class that uses lightSpr or lightColor, probably whatever fades or blinks the light, still needs a look so it also tolerates the sprite being missing.

In the test, after the player name is set to Ann, I build a second welcome message from scratch with only txt0 and txt1 attached. I step one frame so its Start runs, then assert that UnlitTxt0 reads "Welcome, Ann!". That checks both that Start no longer breaks and that the player name comes through.